The driver-structure editing dialog in WPFHelpers.Dialogs still uses the older RENRIVAN-prefixed observable collection type for its list of items. It should use the PHI-prefixed observable collection instead, so the dialog matches the rest of the codebase and builds against the collection type that is now expected.

The dialog keeps its editable rows in the field iList, declared as RENRIVANObservableCollection<DriverStructureItem>. It is created fresh when the dialog takes a driver structure: the structure is cloned into driverStructureInt, and each item is cloned again in the loop over driverStructureInt.Items, so Cancel leaves the caller's structure untouched. The problem is not in that behaviour. It is the collection type name, which needs to become PHIObservableCollection. The field declaration and the one construction site are the only places the type is named. Both must change together, or the assignment will not compile.

I am swapping the type name only and not adding an adapter or alias. That assumes PHIObservableCollection offers the same members the dialog uses, such as Add and change notification for bindings. This still needs a look in the rest of the project. A test should open the dialog with a structure that has several items and check that the list shows clones of them. It should also check that Cancel leaves the original structure unchanged.